Under Mono, the settings window's Paste and Nikud tabs reload their values every time the focus moves from one control to another inside the page. Edits get wiped before they can be saved, so changes on those tabs are lost. A page should load only when the user comes to it.

Right now tpPaste_Enter fills the paste definitions and the styles combo, and tpNikud_Enter reads chkRafeReplaceDagesh, nudSkipIfSmaller and cmbSkipIfAlignment from Settings.Default. Mono raises a TabPage's Enter on every focus move inside it, not just when the page is first reached. So clicking the next checkbox or the save button resets what the user just set. The existing paste test dodges this by parking the focus in txtPasteDefName, which only hides the bug. I'll keep a field for the page that was last entered and return early from each handler when it is already that page. That is simpler than moving the loading into SelectedIndexChanged, and it still works on .NET, where Enter fires once.

Coming back to a page after visiting the other one still reloads it, which is what we want. The tests should give each control the focus before changing it, the way a click would, and then save. The paste test can then drop its workaround. The Nikud test should check that the rafe setting really gets saved, by running the rafe command on a letter with a dagesh and asserting the result.